Callers who reach `CPYEmpAPlanDetailClass`, and the sibling data-object classes, through `IBBDataObject` cannot use the interface's field indexer by field constant. They should be able to get and set fields by `lFieldConstant`, exactly as the COM interface declares, with consistent behaviour across all these classes.

Today `CPYEmpAPlanDetailClass` is a `ComImport` class that lists `IBBDataObject` among its interfaces. It has no member that implements that interface's indexer, so the field-by-constant accessor is not wired through the class. The class is built around ordered placeholder members whose position and DispId must stay fixed. Any new member has to leave that sequence alone. I am adding an explicit interface implementation of `IBBDataObject.this[int lFieldConstant]` with DispId 0, marked `extern`, with `InternalCall` get and set so the runtime routes it to the COM object. Making it explicit keeps it off the class's public surface and avoids clashing with any default member on `_CPYEmpAPlanDetail`.

The same one-line declaration belongs in every sibling class that implements `IBBDataObject`, such as `cSocTaxWH_DistClass`, `CPYTrackactionClass` and `CPYStateTaxRateClass`, so they behave the same way. I place it ahead of the placeholder block and leave the placeholders exactly as they are. A test should cast an instance to `IBBDataObject` and round-trip a field value through the indexer. It should also confirm that calls to later members still land on the right slots.